Several invitation paths in the STC API misbehave once more than one thing happens. STCSingleApp never lets go of a finished invitation, so under AcceptMany later invites are not asked. It also checks every session against whichever mutex it made first. A responder with no InviteReceived handler auto-accepts but never raises CommunicationStarted. The multi-app server fails when a session is invited a second time. Cloud-authorization and registration events break when more than one handler is subscribed. Each case should work as documented, and tests should prove it.

Five separate faults are behind this, so the tests have to cover each one. In STCSingleApp, the invite-complete handler raises CommunicationStarted with activeInvitation.Session and never clears activeInvitation. The object keeps treating itself as busy, which is why AcceptMany stops asking after the first round. The same handler also fires for completions that were never the active invitation, such as one rejected automatically. My fix is to take and clear activeInvitation under the lock, but only when its InviteId matches the completing inviteId, and to raise the event from that captured invitation. A completion that does not match raises nothing. An invitation this side rejected should already have been released in RespondToInvite; I need to confirm that still holds.

The duplicate-session check builds a name from myGuid and session.Guid, but it only creates syncMutex once. Every later session reuses the first mutex, whatever name it was built with. An app started with an invited session therefore never sees a duplicate of its own local session. A single field cannot represent several sessions, so I'll use a dictionary keyed by the mutex name, filled on each session's first check. Dispose releases all of the entries. They stay held after Stop on purpose, so a stopped instance still blocks duplicates.

On the responder side, CallCloudAuthorizationRequired and CallApplicationRegistrationRequired call BeginInvoke on the event field itself. BeginInvoke accepts only a single target, so a second subscriber breaks the call. I'll copy the field to a local and queue each entry of GetInvocationList separately. The auto-accept path, used when there is no InviteReceived handler, never adds the handle to _activeInvites. Its completion then finds no session and CommunicationStarted stays silent. I'll add it before responding. The completion callback also needs to remove the entry even when CommunicationStarted has no handler, because otherwise entries pile up.

In the multi-app server, sessionDict.Add throws when a session comes back, because finished apps stay in the dictionary. An indexer assignment under the same lock that Dispose takes fixes that. The earlier app has already been disposed by then, I believe, though I should check that it really is disposed on finishing.

The tests should pin down these behaviours directly. AcceptOneResponderStopsAfterItsFirstInvitation should build the responder without an InviteReceived handler and subscribe CommunicationStarted before Start, so it exercises the auto-accept path. For STCSingleApp, an AcceptMany test should reject once, then accept twice, closing each stream, and count exactly three asks. An accept-one instance with a stream handler should reject once and then report NOTINSTALLED, showing that a rejection also ends it. The mutex test needs an invited session whose port is a listener that never answers. Another STCAppMutex then holds app-plus-LocalSession, and an initiator invite must raise DuplicateSession with Host.LocalSession. The multi-app dispatch test should re-invite session "one" after "two stream" and expect a second ACCEPTED and stream.

The cloud test should subscribe two handlers for each event on both an initiator and a responder, then start authorization and call registration. Because BeginInvoke runs the handlers on pool threads, the events arrive in no fixed order. I'll sort what arrives ordinally and compare it with all eight expected lines, using a timeout on each take. The mutex test also has to clean up the record file and the listener it creates in Host.Folder, so that later tests are not affected.